The helper that returns the current Unix time in seconds is named `GetCurrentUTSeconds`, with the "C" missing from "UTC". Its neighbours in the same class, `GetCurrentUTCMilliSeconds` and `ConvertUTCSecondToDateTime`, spell it correctly. Callers trip over the mismatch when searching or auto-completing. The ad interstitial class has a private copy with the same misspelling.

The method should be called `GetCurrentUTCSeconds`, and every caller in the project should use that name. While touching these helpers, the small time-formatting and conversion methods should read more directly. Behaviour must not change.

Right now `GetCurrentUTSeconds` subtracts an unspecified-kind 1970-01-01 from `DateTime.UtcNow` and casts `TotalSeconds` to long. That works and truncates toward zero. The only problem is the name: every other UTC helper in the class spells "UTC" in full, so this one stands out. Several other helpers also store their result in a local (`ret`, `_timeMsg`, `diff`, `result`) only to return it on the next line. `isNewDay` calls its current-time variable `Mytime`, which reads oddly next to the rest of the code.

I'll rename the method to `GetCurrentUTCSeconds` outright rather than keep the old name as an obsolete forwarding wrapper. The callers I know of are all in this project: `GameController` stores the first-entry time, `AdReportUtil` throttles rewarded-video reports per second, and the GiftFireHose component records launch time, first-launch init time and event timestamps. Updating them together is cheap, and a lingering alias would keep the typo alive. Whether anything outside the project calls the old name still needs a check. `FacebookInterstitial` has its own private `GetCurrentUTSeconds` with the same misspelling. I'll rename it too for consistency. I won't route it through `TimeUtils`, because that is a separate change of scope.

The rest is mechanical. Each method returns the expression it used to assign to a temporary. The format strings stay exactly as they are, including folding days into hours (90061 s still gives "25:01:01") and dropping hours in the minutes-and-seconds format (3661 s still gives "01:01"). The day difference still returns `ts.Days`. `ConvertUTCSecondToDateTime` still adds the seconds to the 1970 epoch. In `isNewDay` I only rename `Mytime` to `now`; the hour, minute and second comparisons stay the same. Nothing here changes a cast, bound or rounding, and the truncation toward zero on the seconds value stays.

A test should pin the behaviour that must survive. `GetCurrentUTCSeconds` should land within a second of an independently computed epoch offset. The hour format should give "25:01:01" for 90061 and the minute format "01:01" for 3661. The day difference for 0 and 172800 should be 2. `ConvertUTCSecondToDateTime` of a known value should round-trip. Beyond that, the build itself is the main check: any caller still on the old name will fail to compile.